If an iPhone that reports no serial number is unplugged while adb is also listing an Android phone, the device watcher stops working. Phones plugged in afterwards are never picked up until the tool restarts. Unplugging such a device must never stop later phones from being detected and connected.

When an iPhone is removed, the code enters `asyncDeleteDevice` and runs `MobileService.m_Moblie.RemoveAll`. The predicate skips entries whose `Serialnumber` is null. For every other entry it compares `com.Serialnumber.ToLower()` with `phone.SerialNumber.ToLower()`. If any adb-listed entry has a serial, for example an Android phone, and the departing iPhone has no `SerialNumber`, that call throws. `asyncDeleteDevice.Leave()` sits after `RemoveAll` with nothing protecting it, so the lock stays held. Every later add or remove that needs it then blocks, and new phones never arrive. I will wrap `RemoveAll` in try/finally so `Leave` always runs, however the predicate ends. A broader catch would hide other failures, while try/finally only restores the lock's balance. Whether the null-serial comparison should also be handled more gracefully probably needs a separate look.

The test must reproduce the exact conditions. It puts an Android `FormingMobile` with a serial into `m_Moblie` so the predicate reaches the comparison. It plugs an iPhone and deletes its Lockdown.plist so the device has no serial, then waits for a removal. Next it rewrites the plist with a UniqueDeviceID, waits for a new arrival, and asserts that plugging again still yields a phone. The Android entry is removed in a finally block so other tests stay clean.